The RTP receive path and the receiver-report builder carry explicit (uint) casts on values that are probably already unsigned 32-bit. These casts add noise, trip redundant-cast warnings, and hide the real types. I want them cleaned up so the code reads as what it does, without changing how sequence numbers or report timestamps are computed.

When a packet arrives, its 16-bit sequence number goes through extSeq.GetNextSequenceNumber, and the result is written back into pckTmp.SequenceNumber. That property therefore has to hold values above 65535, such as 65536 after a wrap. The code then casts it to uint before storing it in lastSeq and startExtSeq. If the property is uint, which I should confirm along with the declared types of lastSeq and startExtSeq, the cast does nothing and can go. The receiver report has the same situation: LastSRTimestamp takes the integer part shifted left by 16, ORed with the fraction shifted right by 16, and wraps the whole thing in a cast.

The NTP case is the one I need to check carefully. Removing the cast keeps the same result only if NtpTimestampIntegerPart and NtpTimestampFractionPart are both uint. In that case the left shift drops the high bits within 32-bit arithmetic, which is exactly the middle-32-bits extraction I want. If either field were ulong or signed, dropping the cast would either fail to compile or change the arithmetic, so I have to verify the field types first. A test should pin the documented example: integer part 0x0001ABCD with fraction 0x12345678 gives 0xABCD1234. A second test should check that sequence 65535 followed by 0 leaves lastSeq at 65536.